The Kistock RF configuration form has several problems. It creates its ConfigRF folder with a path spelled differently from the folder the supervision uses. On a case-sensitive file system that gives a second, separate folder. The form finds the controls for each device option by control name, so a control only works if it is named exactly like the option. The four tab-switching handlers are near copies of each other and have drifted apart. A failure while filling the form reports a generic error state. The form should find the supervision's folder, match controls to options reliably, switch tabs consistently, and report a fill failure precisely.

At startup the form checks for a ConfigRF folder under the shared folder and creates it if it is missing. The path is built by joining strings with "\\NORNEREN Instruments\\Oblevo2\\ConfigRF\\". The supervision spells that folder in capitals, as "NORNEREN INSTRUMENTS" and "OBLEVO2", so Windows is the only reason the two ever met. I want to use the same capitalised names and build the path with Path.Combine, not hand-written backslashes. Then it works on a case-sensitive file system, and the form writes into the same folder the supervision reads. The comment should say why the capitals matter, or someone will "tidy" them back.

The option loading code goes through apparConnecte.Configurations. The first pass hides every control tied to an option. The second pass shows those controls and fills them. Both passes use this.Controls.Find(champs.nom, true), so they match on the control's Name. That ties the designer names to the device's option names, and any rename on either side quietly breaks the link. I'd rather match on Tag through FormUtils.FindControlByTag, which probably sits in SOFT_UTILS next to the other form helpers. The option name becomes data on the control, and the field name can be whatever reads well. The catch is that every option-bearing control must carry its option name in Tag. I still need to check the designer file, because an untagged control would now stay hidden and unfilled. The type check stays as it is: a control matched by Tag but of a different runtime type than champs.typeDotNet is made visible and keeps its designer value. I only change the comment to say Tag instead of name.

The TaskBar region holds ConfigSelectOnglet and four click handlers: BTN_generalite_Click, BTN_voiesKistock_Click, BTN_enregistrement_Click and BTN_recapitulatif_Click. Each one does the same work:
- returns early when apparConnecte is null
- repaints the pushed colours
- toggles the visibility of FLP_gen, PNL_voieKistock, PNL_enregistrement and PNL_recapitulatif
- sets the disabled colours
- swaps btnSelectionner

The copies have diverged. The recording handler sets BTN_voiesKistock's disabled colours to grey instead of its own. The general handler has a stray return at the end. I'll take the region out of this file, and the tab switching should live in one place. Any shared handler needs to reach BTN_enregistrement, BTN_recapitulatif, CMB_typeDepart and CMB_modeEnregistrement, so those fields become internal. The designer's Click wiring for the four buttons must then point at the new handler, or it won't compile. Two behaviours need to survive the move:
- The summary tab disables the next/previous navigation and shows the validate button, and every other tab hides that button.
- The summary is rebuilt through PNL_recapitulatif_Paint when its tab opens, and also on the recording tab when CB_alarme is checked.

In the catch block around filling the controls, Avancement now gets Appareil.progressState.erreur_typeAppareil instead of the generic error state. erreur is still set, so the Load handler still closes the form. I need to confirm that erreur_typeAppareil exists on progressState, and that whatever shows the progress gives it a sensible message.

Once the tab code is gone, the SOFT_BUSINESS.Classes.Functions using no longer serves anything, so I remove it. I'll check that nothing else in the file needs it.

For tests, I want to pin down a few things:
- The folder path combines to exactly the capitalised segments, and an existing folder is left alone.
- With a fake device whose options name tagged controls, those controls are hidden first and then shown and filled.
- A control with a matching Name but no Tag is not touched.
- A type mismatch makes the control visible without changing its value.
- An exception while filling reports erreur_typeAppareil and sets erreur.
- Clicking each tab shows exactly one panel, and only the summary tab disables navigation and shows validate.